On a phone set to a locale that uses a decimal comma, such as German, the SDK formats floats in outgoing car and droid commands as "0,5" and parses incoming values the same way. The firmware side expects a decimal point, so speeds, LED values, volumes and sensor readings come out wrong or fail to parse. Commands and parsed data should behave the same whatever the device's culture.

Across the Sytavan classes, float parameters are turned into command strings with a bare ToString(), and incoming values go through Single.Parse with no culture. Both follow CultureInfo.CurrentCulture. Under de-DE a volume of 0.5 goes out as "0,5". One setter even has a comment admitting this. Going the other way, "progress" in the auprog and auadvancedprog handlers is read with the German separator rules. The protocol text is fixed and machine-readable, so the right fix is to pin every format and parse on that path to CultureInfo.InvariantCulture. I rule out forcing the thread culture inside the SDK, because that would be a hidden side effect on the host app. I also rule out a string replace of commas, which is fragile. The same fix goes into the back/head/body LED setters, audio volume, head rotation, and the R2-D2 front/back RGB and holoprojector brightness setters. Any other ToString or Parse of floats on the command path still needs a sweep, including the locator sensor parsing and the drive and raw-motor paths.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It connects a car and sends Roll(90f, 0.5f) plus DriveWithRawMotors with 0.8 and 0.25. It asserts the first two command strings contain "0.5", "0.8" and "0.25". It then enables the locator, pushes "loc=1.5,-2;" from the stub, and asserts X parses to 1.5. The comma there is a field separator, which is exactly the case a German parse would misread.